On the menu's rankings screen the World tab doesn't work. Clicking it should show the current song's ranking, the same list the other tab shows, in a single panel. The tabs should also switch their highlight so that the World tab is the one shown as selected. Tests should cover this, and should also check that turning the sound off is still "Off" after the game restarts.

Right now ShowWorldRanking and its sibling colour the tabs through GetComponent<Renderer>().material.color. UI buttons carry an Image, not a Renderer, which is why the menu scene builder attaches a Renderer to each tab just to make that call work. I'll colour the tabs through Image.color instead and stop adding the Renderer in the scene builder, so ButtonColor is simply the tab game objects. DesALLRankobj is empty, so switching tabs probably leaves the old RankingPanel in place next to the new one. Having it call DesRankPlane should keep only one. RankingPanel reads GetandPostHttps.RankRank/RankName only when ranktype is NoteFriendsRanks or none. With NoteWorldRanks the list probably comes up empty, so I'll add NoteWorldRanks to both of those conditions rather than build a separate world data path.

The menu test should click InputWorldBut and wait. It then checks that exactly one "RankingPanel(Clone)" exists and that the names read Bruno, Alice, Chen, Emil. After ShowWorldRanking it checks that the tab Image alphas are 0 then 1. For sound, I'll add a Restart after muting and assert that the sound label still reads "Off".